The 10 ppm frequency check only works in one direction. It warns when the frequency encoded in the product name is more than 10 ppm above the target output frequency, but says nothing when it is just as far below. A warning that is raised can also vanish before the user sees it. Both directions should warn, and the warning should still be reported afterwards.

The check takes the difference between FreqResolved_from_ProductName and mSettings_GUI.OutputFrequency, divides it by the target, and warns unless the result is below 0.000010. The difference is signed, so any name frequency below the target gives a negative ratio and passes quietly. Its own comment admits this. Taking Math.Abs of the difference before dividing makes the test symmetric. It keeps the same "not less than" form, so a deviation of exactly 10 ppm still warns, as it does today above the target. I'm keeping the division by the target rather than by the parsed name value, so the scale stays the same as before.

Further down, the code that builds the register list calls mErrorWarning.Clear() before choosing the automotive or lot/serial registers. That probably wipes warnings gathered earlier, including this frequency warning, assuming ErrorWarning wraps the same collection. I still need to check whether any caller depends on that clear to reset state between runs. The culture-independent frequency parsing elsewhere does not reach the Double.Parse in this comparison, which still follows the current culture. Tests should cover a name frequency more than 10 ppm below the target warning, an exact match staying silent, and the warning surviving the register step.